The engine edit dialog never disposes the Engine Options form or the browse file and folder dialogs it opens. Separately, unsaved-change detection treats any customized option as a pending change, so configurations that were just loaded from a file look modified. Both problems should go away: loaded options should not look changed, and options saved in the Engine Options form should still count as a change to be written.

Today the edit form creates FormEngineOptions and calls ShowDialog without disposing it, and the browse handlers leak their OpenFileDialog and FolderBrowserDialog the same way. The change check returns true whenever uciEngine.Options.CustomizedOptions has entries. That is wrong after a load, because the loaded options are already saved, so another load asks "The current configurations will be lost!" for nothing. I am dropping that check. Instead, a DialogResult.OK from the options form marks the engine IsNew, so only options that were actually saved count as a change. This keeps the existing IsNew signal rather than comparing option values.

In the test I extend, I keep a reference to the form that Configure opens from the Edit dialog, and after Defaults I assert that the form is disposed. The other tests should pin down two things. A second load right after loading asks nothing. Saving options in Engine Options still makes closing the main window prompt.